In this client wrapper, every server call is built as a request whose callback takes one argument, and every call site ignores it by writing `_ =>`. The request type is meant to take a callback with no input, so that shape no longer fits and reads as if something were passed in. Every request here, from subscriptions and todos through login, password change and attachment upload, should hand over a callback that takes nothing. Each call must still reach the same web client method with the same arguments, and nothing the callers see should change.

Each public method here wraps one `webClient` call in a `DataRequest<T>` and passes it to `ExecuteInfo`, `ExecuteInfoMultiple`, `ExecuteResult`, `InvokeAction` or `ExecuteWithRetry`. The lambda in every one of them is written `_ => webClient.Something(...)`. The single parameter is never read. The only state a lambda uses is what it captures from the method's own arguments, such as `userId`, `filter`, `login`, `parameters` or `attachment`. So the parameter carries nothing.

The need comes from the request type. The delegate that `DataRequest<T>` expects should take no input, and a one-parameter lambda cannot bind to that. The definition of `DataRequest` is in another file and needs a look to confirm its constructor signature. Any other callers that build a `DataRequest` also need to move the same way. Once that constructor accepts a parameterless function, each call site here must become `() => ...`. I am changing all of them together rather than keeping two constructor overloads. With both overloads, the type would keep two shapes, and the compiler could choose between them in surprising ways.

I considered passing method groups where the call takes no arguments, such as `webClient.GetAllUsers` or `webClient.GetRemoteCommands`. That works only for the parameterless calls. Most methods here capture arguments, so they need a lambda anyway, and mixing the two styles in one file makes it harder to scan. A method group is also bound to the `webClient` instance at the moment the request is built. A lambda reads the `webClient` field when it runs, and `InitializeWebClient` probably replaces that field, so I don't want to risk changing which instance a retried request talks to. Writing `() =>` everywhere keeps the change mechanical and behaviour-neutral.

A few sites need care beyond the one-liners. `CommandExists` and `ApplyActionMode` pass a log mode as a second argument to `ExecuteWithRetry`. Only the lambda changes; `ExecuteActionLogMode.Verbose` and `ExecuteActionLogMode.Quiet` stay as they are. `LoginToServer`, `GetConfiguredLimit` and `ChangePassword` go through `InvokeAction` and then inspect the result, and that handling stays untouched. The two `SaveAccountInfo` overloads, one taking `SaveAccountInfoEntity` and one taking `UserProfileModel`, each capture their own argument. Converting them does not change which web client overload they call. The expression-bodied members keep their form.

I also need to make sure nothing in the execution path actually supplied a value to that ignored parameter and relied on its type for inference. That check belongs in `DataRequest` and the execute helpers. If the generic argument of any `ExecuteInfo` or `ExecuteInfoMultiple` call was inferred through the lambda's input, it would now need to be explicit. Here they are all written out explicitly, such as `ExecuteInfoMultiple<Guid>`, so I don't expect that. After the edit, no `_ =>` should remain in this file's request constructions, and the build should show no other stragglers in the project.

Since behaviour must not change, a test should pin the mapping from each public method to its web client call. Using a stubbed `webClient`, calling `GetTodos(filter)`, `GetRoamingSetting(type, name)`, `LoginToServer(login, parameters)` or `UploadAttachment(attachment)` should invoke the matching client method exactly once with the same arguments. A retry path through `ExecuteWithRetry` should re-run the callback and still capture the same values. `CommandExists` should still return false when the result's `Data` is null. `ChangePassword` should still return true only on `SaveResult.Success`.